PathService has a second, internal constructor that exists only so tests can swap out where the system folders come from. We want PathService to have just the one public constructor that reads the real Windows special folders. The service tests must still check that every directory type resolves to a distinct, existing folder, and that QueueService dumps a queue to disk and hands out the right queue for each access type. Because those tests will then write into the user's real application-data folders, they must not depend on what is already there and must not leave their own files behind.

Right now the parameterless PathService constructor forwards Environment.GetFolderPath to an internal constructor that takes a Func<Environment.SpecialFolder, string>. Every entry in the directory map (LocalAppData, RoamingAppData, Temp, UserCache, CommonCache, AppResources and so on) calls that delegate. The tests in ServicesTests use this seam through a TempRoot helper. It redirects every special folder to a fresh GUID-named directory under the temp path, so the assertions can say that each folder starts with that root.

I want PathService to build its map straight from Environment.GetFolderPath and to have only the public constructor. I could keep the seam or make it public, but that leaves a hook that only tests use in the production type, and that is what I'm trying to remove. So the tests have to run against the real folders, and TempRoot goes away. I still need to search the project for any other caller of the internal constructor, since it will no longer compile.

For the directory test I can't check for one root any more. Every entry is built under one of LocalApplicationData, ApplicationData or CommonApplicationData. So the assertion becomes: each resolved folder starts with one of those three paths and exists, and all of them are distinct. That keeps what matters, that every DirectoryType maps to its own existing folder under a system root. It does assume the test account can create folders under CommonApplicationData, which is worth keeping in mind on locked-down machines.

The queue test is harder. The dump now lands in the real roaming "Uncommittable queue" folder, which may already hold files from earlier runs or from the application itself. So I take a snapshot of that folder before dumping and look only at files matching "maskin.seldavio_*" that are new afterwards. I build the folder path with FileSystemUtil.BuildFolderPath, which probably makes sure it exists so the first GetFiles does not throw. That needs confirming. I widen the pattern from the .data suffix to any maskin.seldavio_ file so that any companion file the dump writes is cleaned up too. Then I pick the single one ending in .data to read. The document file itself moves to a plain path under Path.GetTempPath().

I delete the new files before the assertions run, so a failed comparison still leaves nothing behind. If Single throws, nothing is deleted, and I accept that. The test should pin down that the dump holds "första" then "andra", that the queue is empty afterwards, that ReadOnly access gives a NopQueue, and that ReadWrite gives a writable queue.